Several hero tests open the same tooltip for the first weapon in the same way: open the hero management panel's weapon list, click the first equip row, then take the item tooltip that appears. The equip, upgrade, divide-and-sell and disassemble tests each repeat these three steps by hand. If the way a weapon is picked ever changes, every copy has to be edited, and it is easy to miss one. Each test should name that step once and then go straight to what it is really testing. The behaviour the tests check must not change.

In HeroTests, four tests reach the item tooltip with the same three calls: `heroes.OnButton_Weapon()`, then `Row<UIListItem_Equip>(0).OnButton_Click()`, then `Open<UIPanel_Tooltip_Item>()`. After that, each test calls a different button on the tooltip: `OnButton_Equip`, `OnButton_Upgrade`, or `OnButton_Devision` (used twice, once for the sell path and once for disassemble). The shared part is a plain prefix. Only the final button differs, and what each test asserts afterwards differs.

The class already has a static helper, `OpenHeroes`, that returns the result of `Open<UIPanel_HeroManage>()`. I'll follow that pattern. A new static helper takes the `UIPanel_HeroManage` panel, does the weapon-list and first-row click, and returns `Open<UIPanel_Tooltip_Item>()`. Each call site then reads as the helper call followed by its own button, such as `.OnButton_Equip()`.

I considered passing the final button in as a delegate, but that would hide the one step that actually differs between tests. Returning the tooltip keeps each test's intent visible on its own line. It also leaves the next step open: for example, the upgrade test goes on to `Open<UIPanel_HeroEquipLevelUP>` and the division tests to `Open<UIPanel_HeroEquipDivision>`.

The helper must take the panel the caller already holds rather than open a fresh one. The equip test reads `heroes.GetHeroInfo()` both before and after equipping, so it must keep working with that same `heroes` instance. The order of UI actions stays exactly as it was, so `Open<>` runs only after the row is clicked, just as before. A separate cleanup in LobbyTests does the same thing with a local `Action` for the Google settings steps, which is the same idea inside one test.

No new test is needed, because this is a pure restructuring. The existing assertions are the check that nothing moved. The equip test still has to see `e1` become non-zero on the account and `GetItemEquipCode(1)` become non-zero. The upgrade test still has to see the text 20032 in a box, and the sell test the text 372. The disassemble test still has to show `UIPanel_HeroEquipDivision_Result` and have `elx` above 5000. If all four still pass, the helper matches the inlined steps.